The inventory code is hard to read because its local variables and fields have generic, meaningless names. The instantiated item is held in a variable called `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. Its component is called `component`. The mouse position recorded at press time is kept in a field called `tmpPos`. The prefab result is also cast redundantly with `as GameObject`. We want these names to describe what they hold and the needless cast dropped, so the equip and scroll logic reads clearly. Behaviour must stay exactly the same. This matches the cleanup under way in the related UI classes.

In this part of `Inventory`, the method that adds an equipped item instantiates `prefab` with `as GameObject`. It stores the result in a local named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. It then works with the `ItemInventory` it gets back through a local called `component`: it sets the name and icon, marks the item equipped, handles the hat-versus-update branch, parents it under `panel`, positions it by `delta * inventory.Count`, adds it to `inventory` and deactivates the object. In `Update`, the field `tmpPos` stores where the mouse went down. Once the horizontal drag from that point is greater than 5, `isBlocking` is set.

I'm renaming the local object to `itemObject` and the component to `item`. The object name ends the shadowing of the inherited property, which is a real readability trap. I'm renaming `tmpPos` to `pressPos`, because what the field holds is the press position, and "tmp" says nothing about that. I could have reused the inherited property or renamed only the component. I want the two locals named as a pair, though, and the other `Add` overloads in the other part of the partial class are getting the same names, so the class stays consistent. I'm dropping `as GameObject`, assuming `prefab` is typed as a GameObject and the generic `Instantiate` returns that type. That needs a quick look at the field declaration, since it's probably declared in the other part.

The edge cases are mechanical. Every use of `component` must be renamed, including `EquipHat` and the `IsHat` check. The `SetActiveRecursively(false)` call at the end must target `itemObject`, not the inherited property, because mixing them up would deactivate the Inventory itself. `tmpPos` is private, but since the class is partial I need to check the other file for references before renaming. The lambdas' `c`, `c2` and `c3` names stay as they are.

Nothing observable should change. A test should confirm that adding an equipped hat still unequips and destroys other hats, and marks the matching `Stats` entry equipped. It should confirm that the new item ends up parented, positioned at the next slot and inactive. It should also confirm that a drag of more than 5 pixels from the press point still sets `isBlocking`.